Several UI tests in the PubLine test suite have method names that begin with an opaque prefix, such as J86_, J87_, J84_, J76_ and J20_, followed by the actual description. The prefixes mean nothing to anyone reading the test list or a failure report, and they clutter test runner output. The test names should read as plain descriptions of the behaviour being checked, so that a failing test explains itself. The bodies and assertions of these tests should stay exactly as they are. Only how the tests are named and listed should change.

The UI test class in the PubLine.Tests namespace has [Fact] methods such as J86_SalesScreenShowsTheLinesOfTheOrderChosen, J87_InvoiceLinesDialogShowsTheArticlesOfTheInvoice, J84_NewReportModelIsNamedInItsDialogAndSaved, J76_TableDisplaySettingsAreSavedAndUsedForNewTables and J20_AZeroPriceArticleGetsThePriceTypedInTheLineDialog. Each name is already a full sentence about the behaviour under test, but it starts with a code whose meaning is unclear. That code tells a reader nothing, and it breaks the alphabetical grouping in the test explorer by sorting on the prefix instead of on what the test checks. The remedy is to drop the prefix and keep the descriptive part.

I could rename more heavily, for example grouping by screen or adding a scenario_expectation style. I won't do that here, because the existing suffixes already describe the behaviour well. A plain prefix strip is easy to review and keeps the names recognisable to anyone who already knows the tests. I also considered moving the codes into a Trait attribute. I won't, because nothing in these tests seems to use them for filtering, and keeping them would preserve the noise in another form.

I need to check whether anything refers to these names by string. That could be a CI filter using --filter, a test playlist, or documentation. The same prefix could appear on tests elsewhere, so I'll look for other J-prefixed methods and rename them the same way, so the suite stays consistent. I also need to make sure no two names collide once the prefixes are gone. Within this class the stripped names are all different, but across the project I should confirm that no identical description now exists twice in the same class, because that would fail to compile.

No behaviour changes. The test bodies keep inserting the same comenzi, locatii and mese rows, invoking handlers through reflection, and asserting on grid contents, the stored UserSettings.Size, and the invoice total pattern. So no new test is needed. To verify, I'll build the project, run the suite, and confirm that the same number of tests is discovered and that they pass under their new names.